The lookup of the "attendant" service entry casts the directory search result to ArrayList, though the value is probably already an ArrayList. The extra cast adds noise and would hide a changed return type. The line should read cleanly with unchanged behaviour.

The service form builds an LDAP filter for address entries of type atService with the CMOC_ADDRESS object class. It calls searchDirectory on the Ldap object of the server node's DServer under Common.PATH_SERVICE, then walks the results looking for the first entry named "attendant". The result is cast to ArrayList before it goes into enumKeys. I infer that searchDirectory already declares ArrayList as its return type, so the cast does nothing. I still need to look at its signature to confirm this before dropping the cast.

If it does return ArrayList, removing the cast changes neither the runtime type nor the loop that follows. If it returns a wider type, the build fails rather than throwing at runtime, which is also better than a hidden cast. Nothing else in the method needs to change. A test is hardly needed. Existing behaviour still holds: the first "attendant" match is used, and with no match the form stays in add mode with an empty entry path.